The MELSALIN model library has renamed its enum members. The ViewMessage tags are now named after the message classes, and the log types have new names. The app's message dispatch no longer compiles against it. The switch in _HSApp has to follow the new names so that alerts and confirms still show their dialogs.

The view-message handler switches on msg.Tag. It casts to MELSALIN.Model.ViewMessage.VMAlert for the Alert tag and to VMConfirm for the Confirm tag, then calls ShowAlert with the right buttons and callbacks. The library now names these tags VMAlert and VMConfirm, matching the class names. The old case labels Tags.Alert and Tags.Confirm no longer resolve. The fix is to rename the case labels only. The casts, the okF.Invoke(null) call for alerts and the cont.Invoke(false) path for confirm cancel all stay the same, so behaviour does not change.

I am not adding a translation layer or aliases. The library owns these enums, and following its names keeps one vocabulary. The same rename hits the logging code, where LogType.Error, Diagonstic and Warning become LTERR, LTDEBUG and LTWARN. Any other switch over Tags probably needs a look too. A test should send each tag and check that the matching dialog appears with working callbacks.